When a call to the server times out, EjecutarSQL and AS_ApplyUpdates log in again and send the same request a second time. The first attempt may already have run on the server, so a timeout can apply the same delta twice or run the same SQL statement twice. These two write paths should no longer repeat the work after a timeout. The caller should get an error carrying the usual inactivity message instead, so it can decide what to do without risking duplicated changes to the data.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again, turning a null result into DBNull.Value. EjecutarSQL does the same in its timeout handler, repeating com.EjecutarSQL with the same data. The comments there already admit that the first attempt may have reached the server. A timeout only tells us we got no answer in time. It does not tell us the server did nothing, and for a delta or an arbitrary statement a second run is not harmless.

I will make both timeout handlers throw a COMException built from eT.GetType().FullName and Message. That reports the failure to COM callers the same way as the inactivity error, and nothing is replayed. I keep the CommunicationException path in EjecutarSQL as it is, still logging in again and rerunning. That path covers a dropped connection, and its comment should now say only that and note that timeouts are not retried. I don't want to drop all retries or add request ids for deduplication. That would be much wider than this fix. Read-style calls such as AS_GetRecords and Progreso can still retry without harm.

The Progreso doc comment says it retries "like EjecutarSQL". That is no longer true, so it should point to AS_GetRecords. In the tests, the idle-client test that expects a re-login and an answer should drop EjecutarSQL and AS_ApplyUpdates and cover only Progreso and AS_GetRecords. Both write calls should join the list of calls that are not sent again after a timeout. That test probably asserts an exception and a single attempt on the server.